The pending-consent result values say Found and Consumed, but the consent status endpoint reports them as "approved" and "denied". Readers must translate every time, and the mapping is easy to get backwards. The result values should say what they mean, so the status handling reads plainly.

HandleConsentStatus maps PendingConsentResult.Found to "approved" and PendingConsentResult.Consumed to "denied". A comment is there to explain that mapping and the fallback to "expired". The approval handler does the same kind of translation: when TryBeginApproval returns null, it checks ReadStatus against Found to choose between an "approved" response and ConsentGone. The names probably come from the store's point of view, since the entry was found or consumed. That is not the point of view the endpoints use. I am renaming the enum members to Approved and Denied. Keeping the old names and adding more comments would not fix the mismatch.

This is a rename only, so behaviour should not change. Pending stays as it is, and anything else still falls through to "expired". The enum definition and PendingConsentStore both need updating. Any other code or tests that refer to Found or Consumed need a look too. Tests should check the status string for each value, including the repeat-approval path.